On the Xamarin.Forms front end, a message box created through the graphics adapter does not reliably behave as expected: it should show as a modal page with exactly one button per non-null button text, and tapping a button should close the page and run only that button's handler. Without this, dialogs can get stuck or fire the wrong action.

The graphics adapter's CreateMessageBox returns an object whose ShowMessageBox takes a title, a message and up to three text/handler pairs. A null text means that button should not appear. I need the Forms implementation to push a modal page onto the main page's navigation. That page must carry one Button for each non-null text, in order, so index i maps to the i-th handler. When a button is clicked, the page should pop itself off the modal stack and then invoke that button's handler. The other handlers must not run. I probably also need to check that the handler's order relative to the pop doesn't leave the dialog on the stack.

The test should cover one, two and three buttons, each tapping the last shown one. It finds the dialog as the last entry of ModalStack. It walks the page tree for Button instances and fires SendClicked through IButtonController. Then it asserts the button count, that only the tapped index was recorded, and that the dialog is gone from ModalStack. That pins the skipping of null texts, the index-to-handler mapping, and the closing behaviour.